Several helper routines in the march game's map and panel code are hard to follow. Locals are called things like num1, str2 and str3. The evacuation board's nation records are read as Item1 through Item7. LINQ calls are buried under explicit IEnumerable and Func casts. Comparisons carry casts that add nothing. The scenery buffer's ash field is named as a count, but it holds the starting point returned for the zone.

Please make this code read plainly so it can be maintained safely. Every label, comparison and drawing result must stay exactly as it is now.

The helpers in question are the enemy drawing routine, ZoneLabel and CountTroopsAtStage, the EvacuationBoard methods, the idle-runner check, DescribeGearDelivery and GearDisplayName. All of them work today but read badly. num1 is really the sprite's top edge: foot Y minus height times zoom. In ZoneLabel, str, num and str1 are the label, the stationed count and the suffix. The nation record is a seven-element tuple read by position, so a reader has to remember that Item2 is the display name, Item6 the stage and Item7 the destination list. The scenery buffer's AshCount is assigned from AshStart(zoneIndex), so its name says something it does not hold.

My approach is to rename rather than restructure. I give the locals meaningful names and give the tuple type element names: Id, Name, Frontier, Status, DeadlineTick, Stage and Destinations. Tuple names exist only at compile time. Any code that builds these tuples positionally still converts, and any remaining Item accesses keep compiling. I also rename the buffer field to AshStart, which means the single write in the scenery generation has to follow. I could also switch the static Enumerable.Count and FirstOrDefault calls to extension-method syntax, but that is more churn than the readability problem calls for. Dropping the explicit IEnumerable and Func casts is enough, because overload resolution and lambda inference pick the same methods without them.

A few casts need care. The (object)role != null test forces a reference comparison. Removing the cast only changes behaviour if the role type overloads ==, so I need to confirm it is a plain class without that operator before relying on role != null. The (double) cast on enemy.Position is different: the other drawing code compares Position against float literals, so it is probably a float, and the implicit promotion to double against 31.0 gives the same result. The warning condition keeps its three exits unchanged: an attack already due, one 8 or more ticks away, or a position above 31.

In DescribeGearDelivery I inline the TransportNote call into the returned string. It is still evaluated after purpose, the item name and the progress text, so any side effects in it keep their order. The stranded-first precedence stays. After that, delivered deliveries show the runner's return and undelivered ones show arrival or the safe-handoff wait.

Some edge cases have to survive the rename. In NationDisplayName, FirstOrDefault on a list of value tuples returns a default tuple whose Name is null. The ?. and ?? fallback to the upper-cased id therefore still triggers. In MatchesFallenNation, an empty Destinations array gives null, which matches no non-null id. ZoneLabel must still drop the parenthesised suffix when the count is zero or less. The idle-runner predicate is long, but I leave its conjunction order alone and only strip the casts inside the Any call.

Tests should pin down the observable strings and flags rather than the names. ZoneLabel should return ", Z3(2)" with two stationed entries in zone 3, and ", Z3" with none. NationDisplayName should return the upper-cased name for a known id and the upper-cased id for an unknown one. MatchesFallenNation should be false when the fallen destinations are empty. DescribeGearDelivery should produce the stranded, in-transit, waiting and returning texts. For the enemy warning, I want one case at 7 ticks remaining with position 31, which shows it, and cases at 8 ticks or position just above 31, which hide it. Scenery generation for a given zone and seed should lay out the same ash as before the field rename.